In the text-drawing code next to the icon, the local variable that holds the capped width of the text rectangle is named as though it were a left coordinate. This misleads anyone who reads or maintains the layout math. The name should match what the value is, and drawing should not change.

The code takes the smaller of textSize.Width and the room left to the right of the icon (this.Width - xpos). It then passes that value as the width argument when it builds foregroundRect at xpos and textTop. The comment above already says the value is a width capped at the remaining space. Even so, the variable is called textLeft. A reader could take it for an x position, and that is an easy way to slip in a bug later, for example by adding textMargin.Left to it. The value sits next to textHeight, so textWidth is the natural name and makes the two read as a pair.

This is only a rename within one local scope. The Math.Min expression and the constructor arguments stay the same, so the rectangle and the ellipsis trimming behave exactly as before. I still need to confirm that nothing later in the method, such as the shadow branch, refers to textLeft under that name. No new test is needed. Any existing rendering checks should still pass as they are.